When the warehouse connection test returns no result at all, the combined connection-test status reports it as Error, which overstates the problem. It should report Fail instead. Separately, the connection details should read the default query timeout and grace-period days from the renamed query-timeout class, so this file keeps compiling.

OverallStatus builds a two-element array from the warehouse result's status and the cube server result's status, and takes the Max. A null WarehouseResult falls back to Status.Error, so a missing warehouse result always pulls the overall status up to Error unless the cube side is worse. I want a missing result to count as Fail. Because the overall value is the larger of the two enum values, the fallback directly sets the minimum the overall status can be. Probably Fail sits below Error in the enum, so an actual Error from the cube server should still win. I need to check that ordering. The summary comment above still says Error and should be brought into line.

The timeout values come from the class now named QueryTimeoutProvider, so DefaultQueryTimeout and GracePeriodDaysLeft() have to be read from that name. A test should pin down that a null warehouse result with a passing cube result yields Fail, and that a cube Error still yields Error.